The mode objects behind the toolbar buttons are built too early. Each mode locates the controlling script through GameObject.Find while it is being constructed. At present the lists of normal, parallel and one-click modes are filled in field initializers, and those run before the component is settled on its GameObject, so a lookup made then cannot be relied on to find it. The tools should be created once the script is on its object, so that every button's mode reliably holds its reference to the controller. The button-to-mode order and the index conventions must not change.

Right now the three mode lists on UpdateScript are created in field initializers. but_modes holds the normal modes, starting with MoveMode and ending with AttachPointMode. parallel_but_modes holds ShowHiddenMode, and one_click_but_modes holds ClearAllMode. but_modes is indexed in parallel with buttons, but_sprite and but_sprite_act. ChangeMode also reaches the parallel and one-click lists through negative indices, where -1 is the first parallel mode and, with one parallel mode, -2 is the first one-click mode.

The problem is when the mode constructors run. They call GameObject.Find to get hold of this component. C# field initializers run as part of object construction, and Unity constructs MonoBehaviours at times that don't line up with the object being in the scene hierarchy. A lookup done from a field initializer can therefore run before this component sits on its object, and the mode ends up without a usable reference.

The fix is to leave the fields declared without initializers and build all three lists at the top of Awake. Awake already constructs the standalone `mode = new MoveMode()`, so it is already a place where a mode is expected to be able to find the controller. I considered Start instead. But Awake runs earlier, and other code may read these lists in its own Start, so Awake keeps them ready sooner. I also considered making each mode fetch the controller lazily on first use. That would mean touching every mode class, whereas moving construction into this one place fixes all of them together. I'll add a short comment saying why the construction lives in Awake, so nobody moves it back into field initializers.

The order of every list has to stay exactly as it is. The parallel sprite and button arrays and the negative-index arithmetic in ChangeMode depend on these positions, so I'll copy the entries over verbatim. parallel_but_modes and one_click_but_modes are public, so the inspector may show them. Since BaseParallelMode and BaseOneClickMode probably aren't serializable, Unity probably doesn't overwrite them, but that still needs a look. Nothing may read these lists before Awake. Any other script that touches them in its own Awake could see null depending on execution order, so I should check callers of parallel_but_modes and one_click_but_modes elsewhere. The comment about the separate MoveMode instance and the type-name comparison in Update still holds.

A test should load the scene and then check three things. Every entry in but_modes, parallel_but_modes and one_click_but_modes should be non-null after Awake. Each mode's reference to the controller should be resolved rather than null. Selecting button i should still activate the mode of the expected type, and index -1 should still select ShowHiddenMode and -2 should still select ClearAllMode.